Callers elsewhere in the game expect a notice API that this class does not offer. They need to ask whether web notices exist, count how many notices to show, open the notice list with a callback for when it closes, and let players hide an event notice for the rest of the day. Without this, that calling code has nothing to call.

Today the class only tracks HasNotice and HasNewNotice, has OnOpenNoticeList to mark the list read, and has RequestNotice to fetch the URL from NorveVanClient. I'm adding a thin layer over that state, probably in the shape other code already calls. There is only one notice source, the web list. So hasWebNotice just returns HasNotice, and LoadNotices(all) gives 1 when the list exists and either all is true or there is news, and 0 otherwise. ShowNotices calls OnOpenNoticeList and then invokes onClosed right away if it is not null. It does not open any real window, so the callback runs synchronously.

For "don't show again today" I store the date as yyyyMMdd in PlayerPrefs under a per-URL key. CheckShowEventNotice is true unless the stored value equals today's date, so the notice comes back the next day. DateTime.Now makes this local-time, which is fine for a player setting. A test should pin down the count logic for each combination of flags, and the date reset. Other call sites may also need optional callback parameters, as in FadeIn and UpdateRanking.